Nothing checks the match-shielded purple enemy today. We need to know that in action mode Blossom's hits wear its shield down before any health is lost. In puzzle mode, a bomb thrown up at it should break the shield and leave the purple alive at full health. The host's actor dump should also show each shielded actor's shield health, so failures can be read at a glance.

The scripted play tests already drive scenes with Play.Script and Play.More, find actors through Enemy(...), and step with StepUntil. Nothing in them covers the purple's match shield, and the Test_Shield scene needs a test of its own. I'm writing one test with two halves. In the landscape half, after "wait 3.3" I assert HasMatchShield is set and tap at 1 2. Then I step until the shield is gone and check that health still equals MaxHealth. After that I step until CurrentHealth falls below MaxHealth, which fixes the order: shield first, then health. In the portrait half, I reload the scene with "orient Portrait", tap Buttercup at 4 6, and swipe the bomb up. Then I assert the shield is gone, health is full, and the purple's gameObject is still in SpawnerManager.instance.enemies. Both halves also assert Engine.Exceptions is empty.

The tap, swipe and wait values are tied to the scene layout and will probably need adjusting if Test_Shield moves. I'm using StepUntil with bounds for the action half because hit timing can drift, and fixed waits for the puzzle half, which is scripted. The actor dump in the host prints health and effects but nothing about the shield. I'll add the shield's current and max health from the MatchShield found with GetComponentInChildren, so a failing run shows the shield state directly.